BasePet still depends on the MelriLor.Ntropy namespace and on the popup enum nested inside PopupBackgroundPanel, both of which are going away. The pet's time update and its present targeting must keep behaving as they do now once those dependencies are gone.

BasePet imports MelriLor.Ntropy. UpdateTime returns early whenever the SceneTransitionManager's CurrentPopupOrSectionType is anything other than PopupBackgroundPanel.PopupOrSectionType.None. The present-targeting loop compares Definition.Environment directly with present.EnvironmentIndex and EnvironmentManager.CurrentEnvironmentIndex. The popup type is moving to a standalone PopupType, so I drop the using and compare against PopupType.None instead. Definition.Environment now appears to be an enum rather than an int, so I cast it to int in both comparisons. The alternative is changing the present and manager indices to the enum, but that would spread far beyond this file.

The cast only keeps the old behaviour if the enum's underlying values line up with the environment indices. I still need to check that. Other files that still use the Ntropy namespace or the nested enum need the same edits.

A test should pin down two things. UpdateTime still does nothing while any popup or section other than None is open. A pet still picks a present only when the present's environment and the current environment both match its own.